The RESQML query and helper code still lives under the Talneto.BaselineZ.Resqml.Application namespaces. It should live under Talneto.BaselineZ.Formats.Application.Resqml, so that RESQML reads as one format among others. Existing behaviour must not change.

This query class lists loaded objects of one kind as models and hangs them under a group when no parent is given. It declares itself in Talneto.BaselineZ.Resqml.Application.Query. It imports the models and the v201 helpers from the matching Resqml.Application namespaces. The sibling queries (polyline sets, triangulated sets, wellbore trajectories, 2D and IJK grids, sub-representations, properties) follow the same pattern. So do the helpers and the HDF5 services they use. The namespaces need to move under Formats.Application.Resqml.

I rename the namespace and both Resqml usings here. The Client usings and reqsml.v201 stay as they are. This is a rename only, not a restructure, so no logic changes.

Everything has to move together. Any project file, DI registration or reference that still names the old namespace will fail to build or resolve, so those still need a look. The real test is that the solution compiles and the existing query tests pass unchanged. Any test that asserts on type names would need its expected strings updated.